When I create a draft PO from the Create PO dialog and then open it, the item grid does not show the lines properly. Descriptions, sizes, manufacturer names and part numbers are blank, and separate lines may be merged into one. POs built from the items screen look fine. I want every opened draft PO to list each distinct line with its own text and the correct summed quantity, whichever route created it. Buyers need to be able to review those POs before submitting them.

The draft PO screen currently groups `po.TDraftPoItemsCollection` by `ItemCinxGuid`. For each group it looks the item up with `_uow.GetObjectByKey<Items>(g.Key)` and takes the org id, description, size, manufacturer and part number from that item. The comment explains the reason: uploaded lines carry the item's id and no text. Lines written by the Create PO dialog are probably the other way round, with text in `OrgId`, `Description` and the other fields but no item id. For those lines every key is null, so they would all fall into one group, the lookup would have no real key, and the grid would get empty text for the whole merged row.

I'll group by `ItemCinxGuid ?? x.OrgId`. Lines with an item id still group the same way, and dialog lines are kept apart by their org item id. I'll take the group's first line once. I only look up an item when that line has an id, and each text field prefers the line's own value, falling back to the item's. That lets the screen handle both kinds of lines, and mixed ones, without asking where a line came from. `CinxGuid` becomes the line's id, which may be null, instead of the group key. One edge case remains: an item id and an org id could in theory collide as keys. I'm accepting that risk. Two dialog lines sharing an org id will be shown as one row with their quantities summed, which I think is the intended behaviour.

The existing Create PO test should go on to open the PO through `PoSelect` and assert on the grid's data source. It should check that the row reads "Copper 90 Elbow" with quantity 12, so that both the text fallback and the summing are pinned down.